When the same content is requested as raw data and as a bundle while the first load is still in flight, the second request throws instead of loading. Both requests should be answered, because callers reasonably ask for one asset in two forms at once.

Right now the loader looks up any pending request for the content in _loadRequests and tries to cast it to LoadRequest<TDataType>. When the pending one has a different result type, the cast yields null. The code then builds a fresh request and calls _loadRequests.Add with the same key, which throws on the duplicate. The existing comment even says so. A second problem sits behind that one: the completion callback calls Remove(content) unconditionally. That would evict the other type's entry and orphan anything later waiting to join it.

The simplest fix is to let the mismatched request load on its own without touching the dictionary. It only adds, and later removes, the entry when the lookup found nothing. A dictionary keyed by content and type would also work, but it would change how every lookup behaves, and this keeps joining exactly as it is.

The test should hold the server response, issue LoadData and then LoadBundle for one content, and check that both answers arrive with correct payloads. It should also assert the server's recorded hits. Whether the cache or the HTTP loader merges the two fetches into one hit probably needs a look.